Rocket collision checks reach the map through the match object (MainGame.ActiveGame.Map) for woosh boosts, terrain and water height, and wall hits. The game is moving to several selectable maps, such as the tree-fort island and the space grid, so rockets should collide with whatever map is currently active, not one owned by the game instance.

Today the rocket update loop reaches through MainGame.ActiveGame.Map three times. It asks wooshManager.CheckCollsion about each rocket, compares the rocket's Y against GameTerrain.GetAccurateHeight for the water and terrain hit, and, once LifeTime is below 195, calls modelManager.CheckCollision on the rocket's Bounds for walls. With maps now split into their own GameMap subclasses (a rocket map and a space map, each with its own terrain, model manager and woosh manager), the active map probably belongs on MainGame rather than on ActiveGame. So these three lookups should read MainGame.ActiveMap instead. Behaviour stays the same; only the source of the map changes.

I keep the direct field access rather than routing through the map's virtual CheckObjectCollsion. That avoids any subtle change in wall-hit timing or explosion placement. MainGame.ActiveMap has to exist and be set before rockets update, otherwise these calls will fault on a null map. Other callers of ActiveGame.Map probably need the same rename, and whether the Map field goes away still needs a look. A test should fire rockets on each map and confirm water, terrain, wall and boost hits still trigger.